The theatre print page still uses Visual Basic runtime helpers for a null check on the booking view and for deciding whether to print the detail row. This makes the C# harder to read and review, and it keeps an import of the VB compiler-services namespace alive. I want plain C# in these spots. The printed output must stay exactly the same.

The page builds a DataView from dtBlock and guards it with Information.IsNothing. The detail-row condition combines Information.IsNothing(dtSR) with Operators.CompareString(@checked, "1", false) == 0, joined by a non-short-circuit &. These are the only uses of Microsoft.VisualBasic.CompilerServices that I can see in this file, so once I replace them with a null comparison and ordinary string equality I can drop that using. The Microsoft.VisualBasic import itself stays, because other parts of the file may still need it, and I still need to check that. The null check on view is redundant after the constructor call, but I keep it as a plain null test so the structure does not change.

Switching & to && is fine here because neither operand has side effects. The one subtle case is a null @checked. CompareString treats null as an empty string, so it would not equal "1". C# == also returns false for null, so the result is the same. With textCompare set to false the comparison is ordinal and case-sensitive, which matches ==. I will update the comment so it no longer describes the removed helpers. A test should check that the detail row appears only when dtSR is non-null and @checked is exactly "1". Null, empty, "01" and " 1" should all suppress it.